The localization test that gathers every string literal passed to Lang.Get across the source tree also picks up interpolated or formatted arguments containing braces. Those get treated as translation keys and reported missing. Only real, literal keys should be checked, so the test stops failing on false positives.

The test in LangTests walks the source files, skipping anything under bin or obj. It finds each Lang.Get( call whose argument list has no parentheses inside it. Then it pulls out every double-quoted literal that is not followed by a plus sign, since a literal followed by concatenation is only a prefix and not a full key. It dedupes the keys and asserts there are at least 68 before checking them.

The trouble is literals like interpolated strings or format templates: the quoted part contains { and }, so the extracted text is a template fragment, not a key that can exist in the language files. The simplest fix, matching the existing "not followed by +" exclusion, is to forbid { inside the captured character class. Any literal with an opening brace then simply doesn't match. Real keys probably never contain braces, so nothing legitimate is lost, but the count of at least 68 should still hold. That needs checking by running the test.